The view-layer tests for accounting turnovers each build the turnovers-parameters XML by hand and each resolve the card index top plugin their own way. This tree test does both: it casts a named `ICardIndexPlugin` resolution and spells out a long XML string inline. Sibling card index tests repeat the same XML with small variations. Any change to the form's fields means editing several copies, and a copy can easily drift from the others. The tests should share one way to produce these parameters and to get the plugin, and the data they send must stay exactly the same.

Today `Load` gets the plugin by resolving `ICardIndexPlugin<AccountingTurnoversTreeRow>` under the name `nameof(AccountingTurnoversCardIndexTopPluginViewModel)` and casting the result. It then opens the parameters dialog and sends `Update` to "AccountingTurnoverParameters" with hand-built XML. That XML carries the plugin's Uid, the account, Kind "Aktywne", periods 2025-02 to 2025-03, Buffer false, IncludeBO true, the offBalanceAccounts flag lowercased, YearEndTransfer false, and no EXTCurrency element. The turnovers card index tests carry near-identical strings. That duplication is the real problem.

I am moving the XML into a shared `TestHost.TurnoverParameters` builder. It takes the form name as the root, so the turnovers, per-month and last-analytical-level forms can all use it. Its defaults are Kind "Aktywne", buffer false and includeBO true, and it writes EXTCurrency only when a currency is passed. For this call I pass the form, the plugin's UniqueId, the account, both periods and offBalanceAccounts by name. The builder defaults offBalanceAccounts to false while this test defaults to true, so passing it explicitly matters. I would rather have one builder with named optional arguments than keep private `Parameters` helpers per class, because those are exactly where the copies drift. The plugin lookup moves behind a generic `host.Plugin<TRow, TPlugin>()` on the host. I still need to check that it resolves the same named registration. Once it does, the `Sage.PL.Common.Interfaces.CardIndex` using in this file is no longer needed.

The edge case is byte-for-byte equivalence. With no currency the element must be absent, not empty. Another class passes `""` and probably still gets an empty EXTCurrency element, which matches what it sent before. The existing tree assertions should pass unchanged, and that pins down that the XML and the resolved plugin behave as before.